The tests cannot exercise the "Load" menu path. It opens a file-open dialog that blocks a headless run, so the new handling of unreadable or malformed plan files goes untested through the real UI. I want tests to be able to pick a file the way a user would, and to see which messages appear.

The test helper can already capture message boxes raised during an action through ZKomunikatami, and reach private controls through Pole. Nothing answers a file-open dialog, though, so clicking wczytajToolStripMenuItem_Click in a test would hang on OpenFileDialog. The main form now catches read errors and leaves aktualnyPlan null, and I want to pin that down: a file reading "Plan;x;Wynik Y" should yield the Polish load-error message and no plan.

My plan is a WinForms Timer ticking every 50 ms. It looks for open forms whose type name is "DialogForm", types the path into the editable ComboBox (not the DropDownList one), and presses the "Open" button. I then wrap ZKomunikatami so the messages come back the same way as elsewhere, and stop and dispose the timer in a finally block. Matching on the type name and the English "Open" text is brittle. It probably depends on the dialog's implementation in the test environment, and that still needs checking. The test must delete the file only after the load.